When formatting is read from the rich text document, strikethrough is lost. Characters that are struck through come out with bold, italic and underline preserved, but without the strike line. Anything that consumes the per-character style therefore drops a visible piece of formatting. Struck-through text should carry a strikeout style just like the other styles do.

Right now each run's font is read through reflection. The code takes Bold, Italic and Underline as integers, along with Name and Size. A run longer than one character is rejected whenever the name is empty, the size is not positive, or any of the three style values equals TomUndefined. A rejected run is retried one character at a time from the same position. Accepted runs build a System.Drawing.FontStyle: bold and italic are set when the value is -1, and underline is set when the value is neither 0 nor TomUndefined. StrikeThrough is never queried, so strikeout can never appear in the result.

I'll read StrikeThrough the same way as Bold and Italic and set FontStyle.Strikeout when it equals -1. That matches the convention for the other boolean properties, rather than the looser underline test, because underline can have several non-zero kinds. StrikeThrough also has to go into the undefined check. Otherwise a multi-character run that is only partly struck through would return TomUndefined, be accepted, and stamp one wrong style on every character in it. With the check, that mixed run falls back to single-character retries like the other styles do. A test should cover three cases: a fully struck run, a run that mixes struck and plain characters, and plain text, which must still have no Strikeout set.